The Polling module has screens for workflow configuration and real-time transactions, but none that shows whether polling is healthy. Operators need a Health Check screen under the Real Time menu, next to Transactions, and the health monitoring should already be running when the application starts, before anyone opens a screen.

Right now OnInitialized resolves IPollingTransactionService and IPollingViewService without keeping the result, so both exist before any screen opens. It then registers two menu screens: PollingViewModel under "Configuration.Workflows" at order "4", and PollingTransactionsViewModel under "Real Time.Transactions" at order "9.1", each with a glyph. The new health service, IPollingHealthService, should follow the same pattern. If I let the health view model resolve it lazily, monitoring would only begin when someone opens the screen, and that is too late. So I resolve it eagerly in OnInitialized, next to the other two, and change the comment to say three services.

For the menu, I add PollingHealthViewModel as "Real Time.Health Check" with order "9.2", so it sorts right after Transactions. I pass no glyph, which probably depends on AddMenuScreen having an optional third parameter; I still need to check that. The service interface, its implementation, its container registration and the view model live elsewhere. The service has to be registered before OnInitialized runs, or the Resolve call will fail. A test should check that the health service resolves at startup and that the menu entry appears in the expected place.